The target-picking AI walks over an actor's actions and may start or stop actions while doing so. The actor's action collections now probably come back as live lists, so that walk can skip or repeat actions. Every action present at the start should be visited exactly once.

In both places in ActionTargetAI, the loop takes actor.AllActions and indexes through it with a for loop that checks actions.Count on each step. Another file changes RunningActions from an array to a List, and the actor probably hands back its internal list for AllActions as well, not a fresh collection. If an action in the loop body adds or removes entries, the index-based walk moves with the changing list. An action can then be skipped, or seen twice, without any exception to show it. My fix is to take a local copy of the list at the top of each loop.

I could make the AllActions getter return a copy instead. But other callers, such as CombatEffectRiposteStun with RunningActions, seem to work with the list directly, and a copy in the getter would cost an allocation on every use. Iterating backwards would not fix additions. With a snapshot, actions added during the loop are not visited, and actions removed during it are still visited. I still need to check that the body copes with an action that has already stopped. A test should start or stop an action partway through the loop and confirm every original action is handled once.